The state-list code in the KBEngine namespace uses throwaway local names: `array` for the snapshot taken from `_stateList` in `Clear` and in the expiry pass, and `temp` for the state being checked during parameter-based removal. These names hide what the variables hold, which makes the removal logic harder to read and review. Rename them so each one says what it contains. Behaviour must stay exactly the same.

`Clear` and the expiry loop both copy `_stateList` into a local named `array` before iterating. They do this because `RemoveState` changes the list, and the comment in the expiry loop says so. Naming the copy `array` describes its type rather than its contents, so I'll call it `states`. In the parameter-based removal, the loop variable `temp` holds each entry being tested against "startTime" and "tag". It is really a candidate for removal that only gets promoted to `state` on a match, so `candidate` fits better and makes the assignment `state = candidate` read naturally. I'm only renaming. I'm keeping the snapshot-copy approach rather than iterating backwards over `_stateList`, because it is already correct and switching would be a behavioural change hidden inside a readability task.

The edge cases stay as they are. The boxed startTime has to equal a double `StartTime`. Only the first match is removed. Empty-string tags are ignored. The strict `EndTime < now` comparison keeps a state alive on the tick that equals its end time. The existing comments still describe the code accurately after the rename. These are method-local names, so nothing outside the file needs to change. Existing tests, if any, should pass unchanged. It is worth pinning down that removal by startTime, removal by tag, `Clear`, and expiry at and just past `EndTime` all behave as before.